Right now, updating an automation's options accepts any template ID and version pair, even when no template snapshot exists for that pair. The automation is left pointing at a missing snapshot. The update should fail with a not-found response when the requested snapshot doesn't exist.

The UpdateAutomationOptionsCommand handler currently looks up the automation by AutomationId and throws NotFoundException("Automation not found.") if it is missing. It then copies TemplateId, Version, PublishDaysBeforeDueDate and the other options straight onto the entity without checking them. Because the snapshot reference is never validated, a bad version gets saved. I'll add a lookup of _context.TemplateSnapshots by the composite key (TemplateId, Version) right after the automation lookup, and throw NotFoundException("Snapshot not found.") when it is null. This fits the existing pattern. The global handling probably maps that exception to 404, but that still needs a look. Doing it before any assignment means the automation is not mutated when the check fails.

In the automation test, right after a valid update, I'll post an update that uses the real TemplateId with Version 5 and PublishDaysBeforeDueDate 9, and expect a 404. Version 5 is probably not a snapshot that exists. The flow then continues to add-tournament as before.